In write mode, a damaged exchange file can still change the ACT! database. A note file whose last record is cut short still loads, and the partly read note is added and written with whatever fields it got. A truncated exchange file should be refused as a whole, the same way a missing one already is, so that no partial record reaches the database.

Today ACTNoteMgr's load loop calls ReadFromFile on each ACTNoteRec and ignores the result, so a record that fails part way is still added. Underneath, the string read in the binary file helper takes a short ReadBytes as a shortened string rather than a failure. In the note record, the final ReadDouble for the edit date has its result ignored. I plan to make a short string read fail, and to make the note record return false when its last read fails. The comment I am adding there rests on the premise that a failed read leaves the file at its end, so the last read fails too. That premise still needs confirming. Then the manager's load closes the file and returns false. The contact loader gets the same check.

Checking each read for failure is simpler than validating lengths up front. In the test, I save one new write-type note, chop off the last 4 bytes, and run in WRITE mode. Run should return false and the database text should stay as it was.